A won mission no longer leads cleanly to its victory screen with the right details. When a mission has an end story, the dialog opens in place of the victory, but the victory that follows it comes up without the level's time. The HUD's fight-end handling is also only ever triggered by hand in our tests, never by a real fight ending. We want the victory to show the level's time on both paths, with or without an end story. We also want a full new-player run covered, from the hub through to that victory.

Right now, when the HUD leaves for an end dialog, it pushes `Dialog` with `DialogTrigger.EndMission` as the parameter. After its last line, the dialog pushes `ActionResult.Victory` with no parameters at all. The victory therefore never gets the result parameters the HUD already holds in `_resultScreenArgs`, so its `tf_endTime` has nothing to show. Our existing test for this path calls `HudComponent.ShowResultScreen` directly and only checks that a `Victory` ends up on top. That is why it never caught the missing time. It also never checks that a real fight's end reaches the HUD.

I want the HUD to hand `_resultScreenArgs` to the dialog. The dialog should keep them, work out the `EndMission` trigger from their presence, and pass them on to the victory. I prefer this to having the victory read the time from somewhere global: the HUD already computes these parameters for the direct victory path, so sending the same object through keeps both paths consistent. The dialog still accepts a plain `DialogTrigger` parameter, and with no parameter it still falls back to `StartMission`, so the mission pop-up's start story is unaffected.

For the fight's end, the fight manager should tell the HUD directly when it resolves. It should report whether the player's faction won and whether the completed objective wants its victory animation. It should do this only where a `HudComponent` exists, so headless or server-only fights don't break. Edge cases: an abandoned fight has no winning faction, which has to count as not won. A missing completed objective should mean no animation rather than a null dereference.

In this test file, I'll drive the end-dialog test through a real fight instead of calling `ShowResultScreen`. A small helper in the HUD tests builds the two factions, a character in each, the "all dead" objectives and the victory rule, and can kill the goblin. The test advances the SWF component by 75 seconds, kills the goblin, advances 5 more seconds for the result's delay, and then expects "1m 15s" on the victory after the dialog. Pinning the exact text is what guards against the time getting lost again.

The new end-to-end test follows a new player's path. It starts at the hub's `btn_solo`, goes through `SoloModes` and `Adventure`, taps the first map node and the pop-up's battle button, then picks two champions in `TeamSelection` and moves the lead with `btn_leader`. Battle first warns about a partial loadout, then shows the captcha, whose callback starts the mission on the server side. Since one world stands for both sides, I flip `IsServer` around that step. The test then checks that `PreMissionState` is scenario 1, mission 1, that the saved loadout has `LeaderTraitIdx` 1 and two filled slots, and that after the fight, energy has dropped from 12 to 7. It also checks that the mission counts as completed on Normal and that the victory shows "1m 20s". Because taps right after another touch are swallowed while `ButtonBase.IsSpamDisabled` holds, each tap waits for that first.

The dungeon rush test also needs revisiting. Its old expectation was that a cleared dungeon mission's rush opens the confirmation pop-up and is then refused for lack of stones. The rush is meant to be offered only while the CRM's game parameters turn speed stones on. Without them, the test should assert that `btn_rush` is hidden, that tapping it leaves the same screen on top, and that `btn_battle` remains touchable. I still need to confirm that the dungeon row actually reads that CRM gate when setting the rush's visibility.